The licence manager in the view-model layer cannot be created with the licence builder it depends on. Its builder is never set, so loading a licence fails. The nested feature-set records also have no way to receive their feature, editions and message. The manager should take its builder at construction, so the container and tests can supply one (a refusing builder or a stub).

Today `LicenseManager` declares a readonly `folderSecurityViewerLicenseBuilder` field, but no constructor ever assigns it. `LoadLicense` then calls `Build()` on a null reference. The nested `LicenseFeatureSet` has the same gap: its readonly `feature`, `editions` and `messageResource` fields can only ever hold defaults, so its `Feature` property and anything that reads the editions or message resource are meaningless. I could make the field settable or use property injection. Constructor injection fits the readonly field, though, and it lets a service provider resolve `ILicenseManager` directly from a registered `IFolderSecurityViewerLicenseBuilder`. For the feature set, a plain constructor taking all three values keeps it immutable. The `FileSystem.Interop.Core` using probably is not needed here any more, so I drop it and let the compiler confirm that.

The container registration and whatever constructs the feature sets still need a look so they pass the right arguments. I am not adding a null check on the builder; that stays as the container provides it. Tests should cover several cases. Resolving the manager from a container built with a stub builder should work. The edition should follow the built licence's edition, evaluation flag and expiry. `GetLicenseText` should return the configured message resource for a feature. `ChangeLicense` should reject an empty path.